The help text that the Python shell command prints wraps the example pip paths in double quotes. Because the message is embedded in a command-line argument, those quotes break how the argument is parsed, so the message is garbled or cut off. The examples should still read clearly and be usable.

SHELL_MESSAGE is a constant that gets embedded in a command-line argument when OpenPythonShellCommand launches the shell. Its doc comment already warns that added quote characters change how it is parsed. Even so, the "pip list --path" and "pip install ... --target" examples wrap "./site-env/<environment-name>" in double quotes. Those quotes probably close the surrounding argument early, so the rest of the message is split up or lost.

I'm switching those examples to single quotes. That keeps the paths visibly delimited, and single quotes should not end a double-quoted argument, though how the actual shell and launcher treat them still needs a look. Removing the quotes entirely would also avoid the problem, but the example would then look unsafe for paths with spaces. I'm also narrowing the comment to say "double quote characters" so later edits keep to this rule. To test it, I'd open the shell and check that the full message shows with both example lines intact.